The milestone status table seems to show "Applicants" as Failed/Required only because of the primary-site constraint. If a milestone has no primary-site constraint, its other required constraints must still be checked and reported the same way. This needs test coverage so the behaviour cannot silently regress.

The existing test builds a status table and asserts that "Primary Site" has no row of its own while "Applicants" reads Failed, Required, Required. That leaves it unclear whether the Applicants result comes from the primary-site constraint being present or from the other constraints on milestone _a. A change to how PrimarySite constraints are handled could then make the other required checks go quiet when no such constraint exists, and nothing would catch it.

So I am extending the same test and not writing a new one. I reuse the application it has already set up, delete every constraint on _a whose ConstraintControlType is PrimarySite, and assert that each Delete() reports IsSuccess. Then I reload the application by its UseApplicationKey, rebuild the status table, and expect the same Applicants row. Reloading matters, because otherwise cached state could hide a wrong result. No production code changes.